When a camp battle is won, the server pays the camp's coins, but the result screen shows no coin gain for it. The win screen should show the coins the camp paid, as it does for a won stage, so players can see what the camp gave them.

Right now the camp battle-end handler parses the camp, each hero, and then the player wrap straight into App.Prop.Player. That updates the player's coin total, but BattleState.CoinGotten is never set for a camp, so BattleWinFrame has no coin figure to display. To get the gain I have to take the difference between the incoming player.coin and App.Prop.Player.Coin before the wrap is parsed, because parsing it first would leave a difference of zero.

The win frame may already be open when this answer arrives, since it opens when the battle is won. So after parsing I look it up with GetActivedFrame(BATTLE_WIN_FRAME) and call Refresh when it is not null. If it is null, it probably reads CoinGotten once it opens. I get the battle state through GetState and not ActivedState, so the write does not depend on which state is active. A test should check that the win screen's coin label shows "+" followed by the camp's first award count.